In the checklist link-building loop, the local variable `currObj` holds a `Text` component, yet its name suggests a generic object. Readers misjudge what it is and why `.text` is set on it. It should get a name that says it is the link's text label, with no change in behaviour.

For each entry in `element.links`, the loop asks `ChecklistScrollParameters` for a link object under `transform` and takes its `Text` component. It sets that text to a space, the link's `numberID`, and a trailing comma on every link except the last. It then gets the `Button` from the same component and registers a click listener that starts the link's `Execute` coroutine. The variable is called `currObj`, but it is a `Text`, not a `GameObject`. Next to `currlink` that is confusing, because it looks like a second "current" thing of a different kind.

I am renaming it to `linkText`, which pairs naturally with `currlink`. I am not restructuring anything, such as caching the `Button` separately, because this is purely for readability. The variable is local to the loop body, so nothing outside it needs updating. The lambda captures `currlink`, not this variable, so closure behaviour is untouched. No new test is needed, and behaviour should be identical.